The HUD has no way to create an icon from a prefab on demand and remove it later. New features such as hover info over units and resources need an icon that is created at once under a given parent, can follow a scene object, and is torn down cleanly when no longer needed.

Today the HUD system exposes only the NGUI scale helpers, such as NGUIPixelScale. It cannot instantiate an NGUIIconController prefab and keep it around. The new hover info controller, which HoverInfoPanel runs with its icons under the panel, needs one. I'll give the HUD system a list of icons it owns. The spawn method instantiates the prefab with NGUITools.AddChild under the parent's game object, or with a null parent when none is given. It sets ObjectToTrack, and turns TrackPosition on only when there is an object to follow. A null prefab returns null instead of throwing.

Retiring goes through the same list. An icon is destroyed only if it was removed from that list, so icons this method did not make, or icons already retired, are ignored. The destruction uses UISystem.DeactivateAndDestroy. Tests should check three things: a null prefab gives null, tracking is off when there is no object, and a double retire is harmless.